The skeleton-assembly microgame has no automated coverage among the mover microgame tests. Add a check that playing it properly, by moving each highlighted bone onto its matching outline, ends in a win with the expected bones fitted, so regressions in this game get caught.

The mover microgame tests already play games end to end: they start the game, play a microgame built by the test harness, steer movable objects with a helper, and assert the final state. Skeleton now has a harness builder. It creates four outlines and four bones named "Bone i" and "Outline i". Each bone starts inactive with its MoveableObjectScript disabled, so MG_Skeleton probably activates and enables them one at a time. My test can't pre-plan a route. Each tick, it picks whichever bone is active and movable, then steers it to the outline whose name comes from swapping "Bone" for "Outline".

I gather the pieces with GetComponentsInChildren including inactive objects, so hidden bones are found. The loop stops once the controller is no longer busy, with a bound of 8, which is a little above the game's time of 7. The test must pin down that the result is Won and that exactly three bones report Fitted. That implies the game uses only three of the four pieces, which I should confirm in MG_Skeleton.